The customizer tests in this file copy the same low-level steps again and again. Every ribbon test repeats the same four lines to turn the ribbon on and lay out the top dock area. Pressing Delete through the customizer's private keyboard hook is spelled out in full twice. Right-clicking a tool goes through hand-written reflection on `OnMouseDown`/`OnMouseUp`, because the shared click helper can only press the left button. One test also digs the customizer's menu manager out by reflection inline. I want each step written once and shared, with no change in what any test checks, so new tests stay short and readable.

Each ribbon test in this class starts with the same setup. It sets `manager.Ribbon.Visible = true`, pumps messages with `Application.DoEvents()`, takes the top area from `GetValidDockArea(DockedPosition.Top)`, and forces layout with `MainUIElement.VerifyChildElements(true)`. Only after that does `UIElement.Rect` or `GetDescendant` return anything usable. The Delete tests build a `WM_KEYDOWN` message (0x100 with `Keys.Delete`) and pull the private `keyboardHook` field off `ToolbarCustomizerBase` by reflection. They then call `PreFilterMessage` on it as an `IMessageFilter`. Both blocks are long, and a copy can drift from the others without anyone noticing.

I'll add two small private static helpers in this class. One turns the ribbon on and returns the laid-out top dock area, because every caller goes on to use that area. The other sends the Delete message to the hook. The order inside the ribbon helper stays as it is now. `DoEvents` has to run before the dock area is fetched, and the layout has to be verified before any rectangle is read.

The right-click code is the bigger problem. `ToolbarJobTests.Click` already invokes `OnMouseDown` and `OnMouseUp` by reflection, but the button is fixed to `MouseButtons.Left`. So two tests here rebuild a right-button `MouseEventArgs` and make the same reflection calls by hand. Another test class has its own `Mouse` wrapper for the same job. I could add a separate right-click helper, but then there would be two methods whose bodies differ by one argument. I'll give `Click` an optional `MouseButtons` parameter that defaults to `Left`. Every existing left-click call compiles and behaves as before, and right-clicks become one line. In the other test class, the right-click and the left-click on the grab handle can then use `ToolbarJobTests.Click` too. Whether its `Mouse` helper still has other callers, or can go, needs a look.

One test doesn't use the `CustomizerMenus(manager)` helper that its neighbours use. Instead it reads `internalToolbarsManager` off `DesignTimeToolbarCustomizerBase`, then reads `internalToolbarsManager` again off `DesignTimeToolbarCustomizerUIProviderBase`. `CustomizerMenus` probably does exactly this. I should check that before I replace the inline code with the call, so the test keeps getting the same menu manager.

I'll leave the drag-style test alone. It builds a left-button `MouseEventArgs` at the Save tool's centre and then moves over the Open rectangle. That is a separate press, move and release sequence, not a click, so forcing it through `Click` would change what it does. The first Delete test gets its area straight from `GetValidDockArea` without showing the ribbon, so it only uses the Delete helper. The same goes for the new-tool test, which only uses the right-click and the menu helper.

This is a pure refactor, so no assertion moves. Tab deletion still has to leave `Table` as the selected tab. Tool deletion still has to leave the manager as the primary selection. The preferred-size, new-tool and new-group flows should all end in the same state as before. What I need to confirm is that each test still passes after the rewrite. The right-click paths matter most, because they only work if the optional button actually reaches the `MouseEventArgs` built inside `Click`.